The grid's code that adds a filter variable as a dashboard variable no longer builds. It still reads the variable's name through the lower-case `name` member of `FilterVariableWrapper`, but the wrapper now exposes the name as `Name`. Several other grid files are being brought in line with renamed APIs at the same time, such as the logging calls and the layout and tree-list members. This method needs the same treatment so the client compiles again. Filter variables must still be matched, defaulted and added by their name, with behaviour unchanged.

AddFilterVariable reads `filterVariable.name` in five places. The first is the guard that returns false when a dashboard variable with that name already exists. It is then used in the SingleOrDefault lookup in the object's variable list, in the GetDefaultVariableValue call, in GetContainerObjectVariable, and as the key passed to AddDashboardVariable. The wrapper type's member is now `Name`, so each of these reads is a compile error. The fix is to read `Name` everywhere the old member was used.

I am keeping the existing logic as it is, even though some of it looks odd. The guard is written as a negated All. SingleOrDefault throws when two variables share a name, and the code comments already say this. The definition from GetContainerObjectVariable drives CreateValue even when the preloaded list has no entry. Changing any of this goes beyond getting the build working and would mix a behaviour change into a rename. The change is mechanical, so there are no new edge cases, as long as `Name` returns the same string the old member did. I should check that on the wrapper, and also check that it is not a computed property that trims or normalises the value.

I also need to search the rest of the project for remaining `.name` reads on FilterVariableWrapper. The other files in this batch are moving to the new logging extensions (LogInfo, LogError, LogDebug, LogWarning, LogException) and renamed members, and they need to build together with this one. A test should check three things. Adding a filter variable whose name matches an existing dashboard variable returns false. A new name produces a dashboard variable registered under that name. The default value is looked up by that name.